HSL-to-RGB conversion in the imaging helpers gives wrong colours. Any zero-saturation input comes out pure white whatever its lightness. Hues between 2 and 3 are also wrong. Greys should keep their lightness, and that hue range should match the standard HSL model.

Both HSL conversion routines in this helper share two defects. When s is 0 they set red, green and blue to 1, so a grey at lightness 0.3 comes out white. Inside the h < 3 branch there is a nested test that is again h < 3, which is always true. As a result the second half of that sector is never reached. For h in [2, 3), green is computed as red - (h - 2) * (p1 - p2) with red = p2. That extrapolates below the low value instead of following the other channel's rise. The existing comment even admits the inner test always passes.

The fix is to make each grey equal l, and to split the inner test at h < 2 in both copies so the falling half and the rising half each run. The code there is duplicated, so both must change together. It is probably worth checking whether callers expect 0–1 lightness. Tests should pin down that s = 0 gives (l, l, l) at several lightness values, including 0 and 1. They should also cover a hue just below 2 and one just above 2, check that the channels are continuous across the boundary, and check that every channel stays between p2 and p1.